Building image messages from a bitmap leaves parts of the header unset. The format field and the transformation (scale) entries stay zero, so the message is not described as mono-8 at unit scale. Separately, when a non-24bpp image is scaled into a new bitmap, the original unscaled bitmap is never disposed and leaks GDI resources. Both should be fixed so messages round-trip correctly and memory stays bounded.

When the header is filled from a bitmap, only width, height and frame counter are written into `data`. The format slot at `ImageHeader.FormatPos` and the transformation floats at `ImageHeader.TransformationPos` are left as zero. A zero scale in `TransformationMatrix.Elements[0]` and `Elements[3]` would probably shrink a decoded image to nothing when it is scaled back. So I will write `Types.ImageFormat.MONO_8` as a UInt16, and 1f at the first matrix entry and at offset +16. The +16 puts it at the fifth float, which lines up with Elements[3]. I am not deriving the format from the bitmap's pixel format. The message type appears to carry mono images, but I should still check that assumption against the callers.

In the scaling path, `unscaledBmp` is used only to build `scaledbmp` and is then dropped. When it is already 24bpp RGB it is returned as is, so it must not be disposed there. I will add a `using (unscaledBmp)` only after that early return. A test should build a message from a bitmap and check the format and unit scale fields. It should also check that decoding gives back the original dimensions.